On the PCN300 report, clicking the work calendar button opens the older master file picker, which can show an empty list when no work calendar records are cached yet. The newer PCN300EG picker already lists them. Both should show the same calendars, so users can pick one.

The older picker, frmMasterFileSelect, fills its list from the shared _WorkCalendar cache, but nothing makes sure that cache is loaded first. It is probably filled only when some other screen, such as the newer frmMasterFileSelect2 path, happens to run first. Opened cold from PCN300, it finds nothing. I'll make the picker load the records itself when the cache is Nothing. It will call GetWorkCalendarRecords with the socket proxy, TELTANORClass.UserDiNo and the full user year, right after HidePlanCodes and before it branches on strCallingForm. Loading lazily in the picker is better than making every caller pre-load, and an already filled cache is left alone.

In PickerTests, after the existing PCN300EG check, I clear EntryPoint._WorkCalendar on the UI thread. That way the older picker has to read the records itself and can't reuse what the first pick left behind. Then I open "pcn300", click qbttnWorkCal, and check that qlstBxFrom holds the same three entries, 0180, 0203 and 0260, in that order.